In the coroutine that animates growUpRole between its normal spot and the fitting room, the local holding the starting scale is misspelled as "starScale". It reads like "star scale" and can confuse readers. Rename it so the name clearly means the starting scale, with no change in behaviour.

Today the coroutine sets the start and target positions and two scales, scaleInFittingRoom and Vector3.one. When isFromFittingRoom is true it swaps both pairs through tmp. It then lerps growUpRole's position and localScale over moveTimeOfCamera. The local "starScale" is a typo for the starting scale, and it sits right beside "start" and "endScale". A reader could take it for something to do with a star. The logic itself is fine, so this is purely a rename to startScale.

The variable is local to this method, so only its declaration, the swap block and the Lerp call need updating. Nothing outside the method can refer to it. I keep the swap through tmp and the lerp factor exactly as they are so that behaviour stays identical. There is nothing new to test. A compile and a quick check that the role still scales both into and out of the fitting room are enough.